In the bitmap conversion code, ConvertFile keeps the subfolder relative to the scanned path in a local called `name`. That label is misleading next to `FileName`, which holds the actual file name. The variable should be named for what it holds so the skip check and the resource lookup read clearly. Behaviour must not change.

ConvertFile finds the last '/' in the file path and takes the text between the end of `path` and that slash, trailing slash included, e.g. "Sub/". It skips the file when that value equals "Converted/". Otherwise it joins the value with `FileName` and passes the result to Resources.Load. Calling this value `name` suggests it is the file's name, but `FileName` is the file's name. A reader could easily think the load call joins two names. The comment above it also says "name is the subfolder", which shows the label needs explaining. Renaming it `subFolder` and updating that comment removes the confusion.

This is a pure rename of one local. The Substring bounds, the "Converted/" comparison, the four-character extension trim and the null-texture hazard the comments describe all stay exactly as they are. Nothing outside the method refers to the local, so no other code depends on it. The other renames in this cleanup (`exp` to `passes`, `colr` to `priorityLabelKey`, and similar) follow the same idea. A test would only need to confirm that a file under "Converted/" is still skipped and that a file in "Sub/" still loads as "Sub/" plus its base name.